In multiplayer, when the track chosen by a vote can't be played on this client, the client has no clean way to drop out of it. This happens when its download fails or when the round starts before the download has finished. The player can be left waiting with the progress panel still showing. This case should behave exactly like the download countdown running out: give up the track, tell the server, and close the panel after a short pause. Separately, the storage, avatar cache and touch keyboard helpers now have readable names, and this screen should call them by those names.

The multiplayer screen already handles one way of abandoning a track. When the download countdown runs out, the routine just above SwitchToSection ends by waiting one second and then hiding progressPanel. There is no matching routine for the other two failures: a download that errors out, or a round that begins before the track is ready. In those cases the countdown state and the download flag are left as they are, and the server is never told that this client is out. I want a separate coroutine for this, RetryRoutine, that does the same job as the countdown expiry but can be started right away.

It needs to do four things. It clears countdownAction so the pending countdown action doesn't fire later. It sets downloadCancelled so any download still in flight is treated as abandoned. It sends one command through SOCKIO.SendCommand with the ids 442598 and 40998 and four empty arguments. Then it waits one second and calls progressPanel.SetActive(false). I considered reusing the countdown routine directly, but that routine is tied to its timer. A small coroutine that only does the give-up steps is easier to start from failure handlers. Before relying on it, I still need to check two things: that 442598/40998 is the command the countdown expiry sends, and where the failure paths start the coroutine, in case any of them start it by name.

On edge cases, hiding a panel that is already hidden does no harm. Starting the coroutine twice would send the command twice, so each caller should start it only once per vote. Clearing countdownAction before sending the command means that if the countdown expires at the same moment, it should find nothing left to do.

In the same file I also switch call sites to the renamed helpers. DeviceInfo.kxn becomes GetStoragePath in the data path setup. GameStatus.kuj and kui become GetCachedTexture and CacheTexture in AvatarDownloadRoutine. TouchKeyboardEx.kwi becomes OpenKeyboard in OnChatEdit. Behaviour there stays the same. A test should start the new coroutine and check four things: countdownAction is empty, downloadCancelled is true, exactly one command goes out with those ids and empty arguments, and progressPanel is inactive after about a second. A second test should check that the avatar cache still returns a stored texture through the renamed helpers.